The constructors of PostgresConnector and MSSQLConnector name their keep-alive parameter bKeepConnectionALive. The capitalisation is odd, and the name does not follow the p-prefix style used for the other parameters. Callers that pass this argument by name get the same awkward spelling. The parameter should get a consistent, correctly cased name so the connector API reads uniformly, and every call site should keep compiling.

In the factory switch on pGeoOLEDB.Type(), the Postgresql and MSSQL branches pass the keep-alive flag as the named argument bKeepConnectionALive. The other connectors, SQLiteConnector and OleDBConnector, receive bKeepConnectionAlive positionally. The odd casing sits in the Postgres and MSSQL constructor signatures themselves. Because these two calls use named arguments, renaming the parameter breaks them at compile time unless they are updated as well. I am renaming the parameter to pKeepConnectionAlive in both connector classes, which matches the p-prefix the other constructor arguments already use, such as pUsermanagement.

I could switch these call sites to positional arguments and avoid the coupling to a name. I'm keeping named arguments because the boolean is otherwise unclear at the call site, and the rename is the real goal. The local variable bKeepConnectionAlive stays as it is. What still needs a check is any other named-argument use of the old name elsewhere in the project, and the constructor bodies and doc comments in PostgresConnector and MSSQLConnector. A build is the main test. A quick check that each connector still honours the keep-alive flag would confirm that nothing about its behaviour has changed.